The laboratory window no longer compiles together with its callers. Code that re-opens it after starting a research uses a laboratory type that doesn't exist, and the file imports many namespaces it doesn't use. The window should offer research and multi-search modes that callers can select, so the project builds again.

This class, probably the laboratory window, has an `InitArguments` with a `bgObject` field. A caller sets `initArg.laboratoryType` by casting `LaboratoryWindow.LaboratoryType.Upgrade` to int, and that doesn't resolve. Other windows in this change are also dropping stale usings. This file pulls in about two dozen namespaces, including CsvTable, the troop, quest, story, stage and battle namespaces, and LineBenefit. None of them look used, and some may no longer exist. I'll trim the list down to what the class needs.

I'll declare a nested enum, `LaboratoryPopType`, with `RESEARCH = 1` and `MULTI_SEARCH = 2`. The caller then becomes `(int) LaboratoryWindow.LaboratoryPopType.MULTI_SEARCH`. I'm keeping the values explicit and starting at 1 because the field is an int. I still need to check how `Init` reads `laboratoryType`, and whether 0, the default, means "no tab chosen". A test should confirm that the project compiles, and that opening the window after starting a multi-search research shows the multi-search view.